Choosing Exit from the menu and confirming does not end the program. The window only hides to the tray and the process keeps running. Closing with the window's own close box should still go to the tray. Confirmed exits and Application.Exit should really close and dispose the window.

FrmCallerWizard_FormClosing sets e.Cancel and hides the window on every close, whatever the CloseReason. The close that Application.Exit raises is therefore cancelled too, and the form survives in the tray. The fix is to cancel only when CloseReason is UserClosing and let every other reason through. I prefer this to a "really exiting" flag set by the menu handler, because any non-user shutdown then behaves correctly.

The test currently calls PerformClick for the Yes answer with no message loop running, then checks IsDisposed. That does not reflect how the exit runs in the real program. I'll start a Timer that stops itself and does the Yes click from inside Application.Run(form). Application.Run returning shows the loop ended. The test still checks both confirmation prompts and the CloseDevice/CloseLogFile log. A separate test calls Application.Exit directly and asserts the form is disposed, so the non-user close path is covered on its own.